When the result control is given a new tool that has no result view, it keeps showing the previous tool's view. A user then sees the wrong tool's result image and details. Choosing a tool without a view should leave the result area empty.

When Tool is set, the control asks a new DefaultResultControlFactory for a view via GetResultControl. It assigns Content only when the result is non-null, so a tool with no view keeps the previous content. That stale view belongs to another tool. Later DataUpdated changes probably still ask it to redraw, so it keeps showing results that are not the current tool's. The cause is the null guard itself. The old comment says plainly that the old content stays shown.

The fix is to assign whatever the factory returns straight to Content, so null clears it. The other way would keep the guard and add a branch that sets Content to null. That does the same thing with more code. I also need to check that the DataUpdated path tolerates null Content, and update the header comment. A test should set a tool that has a view and then one without, and check that Content ends up null. It should also raise DataUpdated afterwards and check that nothing throws.